The quick-mapping test for the consumable spec mapping window does not use the dialog the way a person does. It writes owner and consumable values straight into the lists. So it still passes if the dialog never loads its owner or consumable options from the server, or if select-all and ticking options are broken. The test should drive the dialog like a user. The server supplies the owner and consumable lists, the user selects all owners and ticks more than one consumable, and the test confirms the consumables are requested and every chosen item reaches the saved import data.

Right now the quick-mapping part of the test clicks #btn_quick_mapping and then uses "set #owner_list 1,2" and later "set #consume_list 8". No replies are queued for sys_goods_owner_list or consume_goods_query, so the dialog's lists are probably empty and the values are simply forced in. The assertion on sys_import_tmp "[[1,0],[2,0],[8,1]]" then proves only that forced values are serialized. It does not prove that the dialog fetches its options or that a user's selection is read back. A single consumable also cannot show whether several ticked options are all collected.

I'll queue scripted replies before the quick-mapping click: two owners (ids 1 and 2) and two consumables (rec_id 8 and 9). Then I'll click the `.btn_sel_all` button inside `div[name=owner]` instead of setting the owner list. The first save should still raise "请选择耗材！", because no consumable is ticked yet, so the expected alert sequence stays exactly as it is. After that I'll check the options with value 8 and 9 individually, not set the list. I'll keep the Mapping reply in front of the second save so the grid refresh still has data.

The assertions need two changes. First, I'll assert that "consume_goods_query" is sent with an empty-string argument, which pins down that the dialog actually asks for the consumable list, probably unfiltered. Second, the import payload should become "[[1,0],[2,0],[8,1],[9,1]]". That shows both select-all owners and both ticked consumables are gathered, owners flagged 0 and consumables flagged 1. The later package-change and auto-mapping checks stay as they are.